The registration screen crashes when an activity result arrives and the Facebook button was never set up. It can also crash on resume when the email field isn't available. Both cases should be handled quietly, so the screen doesn't crash in setups that lack those views.

Today OnActivityResult calls the base implementation and then calls fbCallback.OnActivityResult unconditionally. The existing comment already admits that fbCallback exists only when the Facebook button was set up. So any activity result on a screen without that button throws a null reference. I'll make the forwarding conditional with a null-conditional call and reword the comment: without the callback the result is simply not forwarded. The base call stays first and unchanged. I'm not moving callback creation into an earlier lifecycle step, because the callback is probably tied to the button's setup.

OnResume has a similar exposure. After base.OnResume, it fills emailTextView from RegViewModel.Email or from the stored last login email. If emailTextView is null, for example because the view wasn't inflated or bound, that dereference would fail. I'll return early when emailTextView is null, and let base.OnResume still run first. Tests should cover two cases. An activity result with no Facebook setup should not throw. A resume with no email view should not throw. A resume with the email view bound should still prefer RegViewModel.Email when it isn't empty.